Calling Start when no receiver has been set crashes with a null reference instead of simply reporting that reception did not begin. Start should handle a missing receiver gracefully and return false, so callers can rely on its result without guarding against a crash.

Right now Start enters its block when m_receiver is null or not yet receiving. With a null receiver it goes on to subscribe and start through that null reference, and even if it got past that, the final return reads m_receiver.IsReceiving and would throw too. The condition's "null or" is backwards: it lets the null case through when it should keep it out.

I'll flip the guard so the block runs only when a receiver exists and is not already receiving. I'll also make the return check for null before reading IsReceiving. Otherwise a null receiver would skip the block and still throw on the return. With both checks, a missing receiver gives false and an already-running receiver gives true without re-subscribing. A test should call Start with no receiver and expect false and no exception. It should also check that a second Start on a running receiver does not add a duplicate subscription.